The setup scene decides whether to show the settings group or the upgrade group by comparing MenuStart.setting_mode against the bare numbers 0 and 1. The buttons that open the scene set the same bare numbers. Nothing ties the two sides together, so a typo or renumbering would silently show the wrong group. The modes should have names shared by both sides, so the intent reads clearly and cannot drift.

Right now the mode is a plain int on MenuStart. TouchEvent's But_GoSetup_P sets it to 0 before loading "setup", and But_GoUpgrade_P sets it to 1. In SetupStart, Start treats 0 as "show SettingG, hide UpgradeG", and any other value goes to the upgrade branch. OnGUI writes game_score into GoldenText only when the mode equals 1. The two files agree only by coincidence of literals, and the comment above the Start check still has to explain what 0 means. I'll give the two values named constants on MenuStart, keep their numeric values at 0 and 1, and use them in both the setters and the readers. That keeps the field an int and leaves every other reader working. An enum would also work, but it would mean changing the field's type and any other code that touches it, which still needs a look.

Behavior must not change. Start still falls to the upgrade branch for any non-settings value, and OnGUI still matches only the upgrade value. To check this, I'll press each button and confirm the right group appears, and that the score text updates only in upgrade mode.